The menu buttons in IslandMenu and the other world menus keep the size they had when the menu was created. If the screen resolution or orientation changes while a menu is open, the navigation and level buttons stay at the old size and no longer match the screen. The buttons should resize to fit the current screen, so the menus look right after a resolution change.

In IslandMenu, ButtonWidth, ButtonHeight, ButtonLevelWidth and ButtonLevelHeight are set by field initializers from Screen.width and Screen.height. Those initializers run once, when the component is created, so a later change of resolution never reaches the Rects drawn in Buttons(). The doc comment on those fields even says so. I'll keep the fields but leave them unset at declaration. Then I'll assign them at the top of Buttons(), right after GUI.skin is applied, using the same divisors: width/8, height/5, width/7.8 and height/4.3. That way every GUI pass reads the current screen. I could replace each use with an inline Screen expression, but keeping the named fields leaves the draw calls untouched and keeps them readable. The extra cost is four divisions per pass, which is negligible.

The same pattern probably exists in JungleMenu, SnowMenu, DarkForestMenu, DesertMenu, SettingsMenu and Story, so each of those needs the same move, and its comment needs updating. A test should open a level menu and change Screen.width to 1920. After one frame it should check that a level button's rect width is 1920/7.8. It should also check that Story's btnNext becomes 1920/7 wide.